The sizer version detection in DetectSizerVersion always takes exactly six characters after the title prefix. Versions of other lengths, such as "10.2.15" or "9.1", come back truncated or with trailing junk. When fewer than six characters follow, the call throws instead of returning. The detected version should be the whole version token, whatever its length.

Right now DetectSizerVersion finds the first "<title>Universal Database Sizer" and starts at its index plus 33 - 1, which skips the prefix and the separating space. It then calls Substring for a fixed length of 6. That only works for versions like "10.2.1". A longer version is cut short. A shorter one picks up the following space or part of "</title>". If the text ends within six characters, Substring throws ArgumentOutOfRangeException.

I'll keep the same start offset and find the end with IndexOfAny over space, '<', tab, CR and LF, searching from start. If none of those follows, I take the rest of the string, so the method no longer throws on short input. I'll keep the null return when the title is absent, and update the summary and inline comments to describe the new end rule. If something directly follows the prefix with no whitespace before the version, I lose the version's first character. Tests should cover:
- "10.2.1" followed by a space
- a seven-character version followed by "</title>"
- a short version at the end of the text
- the absent-title null case